Cancelling a goods distribution (repartición) header does nothing today. The cancel call in the repository always reports failure and leaves the row untouched, so a cancelled distribution still appears active and has no cancellation date. Also, the SAE order number for a distribution is never stored. The insert ignores it, and the value it binds for it is the cancellation date instead of the order. Cancelling should mark the header as cancelled with its cancellation date and report whether a row changed. Saving a header should persist its SAE order, so distributions can be traced back to the order they came from.

Right now updateAsCancel just returns false. Any caller that cancels a repartición gets a failure, and the database row keeps its old Estatus with no FechaCancelacion. The save path has two faults together. The insert query's column and VALUES lists stop at FechaCancelacion, so nothing is written for OrdenSae. On top of that, the @OrdenSae parameter is built from reparticion.FechaCancelacion, which looks like a copy-paste slip. So the order number is lost twice over.

For cancellation I'll add a small query builder next to queryUpdateEstatus. It uses FormatTableDatabase.getTableErp("Reparticiones") the way the others do and sets Estatus='C' and FechaCancelacion for the given Id. updateAsCancel binds @FechaCancelacion, falling back to DBNull.Value when it's null, and binds @Id. It returns true when connectionSql.nonQuery reports more than zero rows. That means an unknown Id gives false, not an exception, which fits the bool contract. I could route this through the existing status update instead. But that query only touches the status and couldn't set the date in the same statement, so a dedicated statement is cleaner. For OrdenSae I'll bind reparticion.OrdenSae ?? DBNull.Value. I'll also extend both the column list and the VALUES list of the insert, so the parameter is actually used.

Edge cases: a null OrdenSae must insert NULL rather than fail, and a null cancellation date is passed through as NULL. Whether callers set FechaCancelacion before cancelling still needs a look. The Reparticiones table needs an OrdenSae column, which probably exists already or comes with the schema changes. Tests should cover several things. A saved header should read back its OrdenSae, and save with a null one. Cancelling an existing Id should return true and leave Estatus 'C' with the date. Cancelling a missing Id should return false.